The results grid classes in RetainMaster carry leftover noise. Void methods and constructors end in a trailing `return;` that does nothing. Switch cases wrap `break` in needless braces. Comparisons are written as `== false`. One call's result is thrown away. This clutter makes the drawing code harder to read and review. It should be tidied up without changing how any grid looks or behaves.

In ResultsHeadingGrid, the constructor ends in a bare `return;`, and so do InitializeResultsHeadingGrid, CreateHeaderTitles, SetResultsViewHeaderColumnWidths and the method that draws the title block and heading. Each one is the last statement of a void body. Dropping it cannot change control flow, because nothing in those methods returns early and then relies on falling through. The sibling grid classes have the same kind of clutter. Their switch cases end in `{ break; }` or in a braced block that holds only `break`. The masonry-stem column check reads `hasMasonryStem == false`. DrawResultsLoadCombinationsGrid calls `mainWindow.GetStemList()` and discards the result.

I am cleaning these in place, not refactoring the switch logic, so that the cell layout and child indexing stay exactly as they are. Unwrapping `break` keeps the same case ordering and fall-through behaviour. `!hasMasonryStem` is equivalent to the old check. The discarded GetStemList call is the one place that needs care. If it has side effects, such as lazily building the stem list, removing it could matter, so I still need to look at what it does before I drop it. A test should check that each grid's cell texts, alignments and column widths are unchanged.